In the passing-status update handler, the list that collects the passings whose status changed is named `source`, and the save loop uses an iteration variable named `passing1`. These names say nothing about what the list holds, and the code is harder to follow as a result. Rename them to describe the updated passings. Behaviour must stay exactly the same: the same saves, the same result recalculation and the same notifications.

In `Execute`, a local list called `source` starts empty. When the session is not the live race, the passings returned from the status change are added to it. A loop then saves each one through `_nhSession.SaveOrUpdate`, using a variable called `passing1`. After `session.RecalculateResult()`, the list is checked with `Any`, and if it has entries a `PassingsUpdated` message is sent with those passings mapped through `ToPassingInfo`. The name `source` reads like an input collection. In fact it is the accumulated set of updated passings. `passing1` looks like a leftover made only to avoid clashing with the nearby `passing`.

I'm renaming the list to `updatedPassings` and the loop variable to `updatedPassing`, and I'm deliberately leaving the code's structure alone. I could fold the save loop into the add, or drop the list entirely, but the list is used again for the notification. Keeping the same shape makes this purely a readability change with no risk to behaviour. The live-race branch never touches the list, so it still sends nothing.

I need to update every use inside the method: the declaration, `AddRange`, the loop, the `Any` check and the `Select`. I should also check for any other reference to `source` in the method so nothing is left dangling. Existing tests should pass unchanged. They should still confirm that the same passings are saved and published in `PassingsUpdated`, and that no message is sent when nothing changed.